The variable that holds the "introscope.agent.blame.type" setting is called appnameProp. That name suggests an application name, not a blame type, so the code that decides fDoAppNaming is misleading to read. Give it a name that says what it holds, without changing behaviour.

Today the code sets fDoAppNaming to true first. It then reads "introscope.agent.blame.type" through PropertiesGlue into a local called appnameProp. If that value is not null, naming is on only when the value equals "boundary". If reading it throws, the catch handles it, and the comment says naming is then turned off. The logic is fine. The problem is the name: appnameProp reads like an application-name property, so a reader thinks the wrong setting is being checked. The result is also cast to String, and that cast is probably redundant if getProperty already returns String. The other file makes the same call without that cast, which supports this.

I'll rename the local to blameType, matching the name used for the same lookup in the sibling file. I'll also drop the cast. The null check, the exact "boundary" comparison, the default of true and the catch path all stay as they are. No test change is needed. An existing test, if there is one, should still cover three cases: property absent keeps naming on, "boundary" keeps it on, and any other value turns it off.